The SDK's internal wire types are declared more than once across the internal namespace: the native sign-in code request and response, and the standard error body. The project will probably not build cleanly, and nothing says which shape is correct. Each wire record should have exactly one definition, so the JSON context and error handling agree on one contract and the SDK compiles.

This file declares the subscription-portal and data-token request records, and `AppDataTokenResponse`, whose `Token` falls back from `AppDataToken` to `CustomToken`. It also declares `CreateCodeRequest`, `CreateCodeResponse` (ok, code, expires_at) and `ErrorBody` (error, message). Another internal file has had its own copies of these records, with different shapes, plus `AuthClientJsonContext`. That other file is being cut back to just `CheckoutRequest`. The duplicates in this file go too, so that the data-token types here stay the only copies of those.

The risk is `ErrorBody`. `LanvabexApiException.FromResponse` reads it through `AuthClientJsonContext.Default.ErrorBody` and uses both `Error` and `Message`. So the definition that survives must carry `message`, and the context must still register it. I still need to check where that definition and the context now live. The same goes for the code-handoff records: anything that calls the `/api/v1/sdk/auth/code` endpoint needs to find exactly one declaration, or it should be removed along with its use. A test should pin three things. The build must succeed. An error reply with error and message fields must produce an exception carrying both. A non-JSON reply must fall back to the status-code message.